When a user previews a sync job and then cancels without syncing, the session opened by the preview never ends. The master stays connected to the remote. Cancelling from the preview should end the session the same way a completed or failed sync does.

Today Preview calls BeginSession and builds the detail list. StartSync calls performSync and then EndSession. CancelSync only calls cancelSync on the library by name. So a cancel that happens while the job sits at its preview, with nothing copying, leaves the session open with no later path to close it. Calling EndSession unconditionally in CancelSync would be wrong. If the cancel arrives during a copy, StartSync is still running and will itself call EndSession after performSync returns, so the session would end twice. I track a previewed flag instead. Preview sets it, StartSync clears it before performing, and CancelSync ends the session only when the flag is still set, clearing it first.

A second cancel therefore does nothing more. A test should preview, cancel, and then check through the library that DisconnectFromRemote returns false, meaning the master is no longer connected.